The message-communication clients in the Background and SearchAgent parts of DeepSearchClient keep the handle from filter registration in a field named `_obj1`. The name says nothing about what the field holds, which makes register and unregister paths hard to follow and to review. The field should have a name that plainly marks it as the filter registration handle. Behaviour must not change.

In VCACapsCommunicationClient, `_obj1` holds the object that `RegisterCommunicationFilter(OnResponseMessage, _communicationIdFilter)` returns. Teardown passes it to `UnRegisterCommunicationFilter` and then clears it to null. The name is unclear. Anyone reading the teardown has to trace back to the registration call to learn that this is the token needed to undo the filter. The SearchAgent query client has the same pattern and the same opaque field, so I'll rename both to `_filterRegistration` to keep them consistent.

This is a pure rename of a private field, so I'll leave its type as `object`. That matches what the platform API hands back and what it expects on unregister. Wrapping the handle in a typed or disposable helper is tempting, but it would change structure for no behavioural gain. Everything else stays as it is: the event hookups, the null checks, `_isMessageCommunicationRegistered`, and the order of calls. Because the field is private, only uses inside each file can refer to it, and I'll update every one. A compile is the real check. Existing tests, if any, should still pass: register, then unregister, then a second unregister is still a no-op.